The account manager no longer builds against the current download helper and image helper. Calls that pass a cache folder as the second positional argument to DownloadHelper.GetFile and GetFileAsync are now ambiguous or bind to the wrong parameter. The small terminal cover requests a square cut that IImageHelper does not offer. The bare import of Alsaren.IUS.Common also makes Log ambiguous. The file should compile again, downloads should still go to the intended cache folder, and terminal covers should still be produced, so the account features keep working.

Today the account manager fetches images in two places. The synchronous path calls DownloadHelper.GetFile(imageToken, fileCachePath) and the asynchronous cover fetch calls GetFileAsync(fileToken, fileCachePath). Both pass the cache folder positionally. The helper's overloads now distinguish a cache folder from a target file path: the sync cache parameter is named fileCacchePath (the odd spelling is the declared name, so I have to match it), and the async one is cacheFilePath. Positional binding can no longer be trusted. It may fail to resolve, or it may treat a folder as a destination file. So I name the argument explicitly rather than reorder or cast. Named arguments pin the intent at each call site, and the same fix applies to every other caller of these methods. One of those callers really does want the file-path overload (filePath:).

The terminal cover upload and the cover preview both call CompressImage(path, 100, 230, 230, isNeedCut: true). IImageHelper has no such parameter, so those calls cannot compile. I see no crop option on the interface to switch to, so I drop the argument. The platform will then compress the image within 230x230 instead of square-cropping it. Non-square images will therefore keep their aspect ratio, and the small cover may be less than 230 on one side. I note this at both call sites. The nearby comments still say "cut to 230x230" and probably need a look. Upload and preview still use the same call, so the preview still matches what gets sent.

For the import, I replace using Alsaren.IUS.Common with an alias for Log only. Another namespace probably now exposes a Log type too. This only works if nothing else from Alsaren.IUS.Common is used unqualified in this file, so I will check that when building.

A test should confirm three things. The sync and async downloads read from the given cache folder and do not write a file at that path. Both the small-cover upload and the preview produce data no larger than 230x230. A non-square source keeps its aspect ratio in the small cover.